Saving a new citation report over an existing file gives a broken result. The save dialog has already confirmed the overwrite, but the old file's contents survive and the new folder entries are added on top of them. A new report should fully replace the file at the chosen path.

At present, creating a new report builds a CitationReportFile for filePath. Its first access to ZipArchive creates the file if none exists, or opens the one already there. It then adds the "Sources/", "Data/" and "Logs/" folder entries. When a file already exists at that path, the archive is opened rather than created. Everything from the old package is kept, and a second set of entries is written beside it. That is probably what breaks later reads or the inspection of the package. The user already confirmed the overwrite in the save dialog, so keeping the old content is never what they asked for.

The simplest fix is to delete any existing file at filePath before the CitationReportFile is constructed. The first ZipArchive access then always creates a fresh archive. I'd rather do that than change how ZipArchive chooses its open mode, because other callers probably rely on it opening existing reports. I'll update the comment so it says "creates" instead of "creates or opens". A test should check that a new report written over an existing one contains each folder entry only once, but building one here probably runs into the WPF colour limits.